The wrapper classes in the VideoLab native namespace (TVLColorSplit, TVLCombine, TVLDelay, the DirectShow wrappers, the DVD classes and the rest) have nothing in common that lets tooling pick them out as registrable components. Some are empty shells and some only hold static calls into the native library, so a class that belongs to the component set looks no different from any other class. Every one of these wrappers, including the empty ones, should carry a uniform marker that identifies it as a component. The public API and the existing native calls must stay the same.

Right now each class in this namespace is a thin static shim. Many expose `_LoagVCLLibrary_`, which just returns `NativeCalls.LoadVclLibrary()`. A few carry more: `TVLDVFormat.GetResolution` casts a native result to `DSDVOutResolution`. Others, such as `TVLColorChannelTwist`, `TVLColorTwists`, `TDSVideoOutputDeviceItem`, `TDSVideoOutputDeviceItems` and `TDSVideoOutputDevice`, are completely empty. Nothing in their shape says "this is a component class." A discovery pass cannot lean on method names, because the empty classes have none and the DVD classes in the other files each expose a different set of statics.

I want a marker that means the same thing on every class and that reflection can look up by name. I am going with an empty nested `internal struct TLPCompRegisterClass__` inside each class. Why the name is spelled exactly that way is unclear to me, but it has to match character for character everywhere, so I'll copy it rather than retype it. A nested type costs nothing at runtime. It holds no data, and it adds nothing to the public surface because it is internal.

There are other routes the code suggests, and each has a drawback. A common base class or interface would change the type hierarchy of classes that are otherwise purely static. Some of the DVD classes also have public constructors, so adding a base would alter what those classes are. A custom attribute would need a new attribute type and would mean a different kind of lookup. Keying on `_LoagVCLLibrary_` would miss the empty classes and every class that lacks that method. The nested struct sidesteps all of these and is mechanical enough to apply the same way everywhere.

Edge cases. The empty classes get the marker too, because they are still components even with no native entry points. Since the struct is internal, whatever searches for it by reflection probably has to ask for non-public nested types. I still need to check that the discovery code does this, or it will find nothing. The struct must stay empty and must not clash with any existing nested type. I also leave the bodies of the existing static methods alone, so `LoadVclLibrary` and `DVFormatGetResolution` keep their current behaviour. Indentation differs between files: this one uses tabs and the DVD files use spaces. I'll match each file's local style.

The marker has to reach every wrapper, not only the classes in this file. That includes the DVD wrappers in their own files, such as `TVLDVDPlayer`, `TVLDVDMenu`, `TVLDVDButtons`, `TVLDVDTitles` and `TVLDVDMenuLanguages`, and the remaining component files in the namespace. Missing one class means that component quietly drops out of discovery, so I'll sweep the whole namespace rather than trust memory.

A test should reflect over the assembly and assert that every public class in `Ixvotix.VideoLab.Native` that represents a component has a nested type named exactly `TLPCompRegisterClass__`. It should also check that the nested type is a non-public value type with no members. It should cover the empty classes explicitly, for example `TVLColorTwists` and `TDSVideoOutputDevice`, since they are the easiest to miss. A second check should confirm that the public members of these classes did not change, so that adding the marker did not touch the API.